The account and session test class ties its test names and header comment to an outside tracking scheme. The comment cites "issue 10, A1–A10", and each test name starts with a code such as A1_, A5_A6_ or A10_. Those codes mean nothing to someone reading a test run or the file on its own. They also go stale if the tracking list is renumbered or closed. The wanted result is that every test name says in words what the job does and what it should produce, and that the header comment describes the class without pointing to an outside issue.

Today every fact in AccountJobTests carries a prefix that ties it to an item in an outside list. Examples are A1_AutomaticSignInLogsInByDeviceAndConnectsChat, A4_TransferToAnAccountWithABaseAsksBeforeOverwriting and A10_LoggedOutSaveGoesToTheDevice. One test, A5_A6_SignInStandInsEndInTheirFailurePaths, carries two codes. The class comment reads "Account and session jobs (issue 10, A1–A10), each from the start's input down to its result." The part of each name after the code already describes the behaviour in full. So the prefixes add only a cross-reference, and that cross-reference is useless without the issue at hand.

The cause is that the tests were organised around a numbered checklist, and the numbers leaked into the code. They also skew the ordering. Test runners that sort by name put A10_ next to A1_ and ahead of A2_, so the prefix does not even give a clean order. A reader scanning failures sees "A8_" and has to look up what A8 was, while the rest of the name already says it.

The plan is to drop the code prefix from each method and keep the descriptive remainder exactly as written. The comment keeps its description and loses the parenthetical reference. I am not renaming the descriptive parts or regrouping tests into nested classes per area. That would be a larger, opinion-laden churn, and the existing phrases are already clear. The Boot tags such as "a1", "a2t" and "a8q" also stay. They are probably just seeds that keep each test's server and device state apart, so changing them could disturb the setup for no benefit. The same applies to Servers.Fresh("a1t").

For edge cases, I need to check that no two tests end up with the same name once the prefix is gone. The remainders differ, for example TakenSessionIsTakenBackAndPlayResumes and DecliningToTakeTheSessionBackQuits. The A5_A6_ case simply becomes SignInStandInsEndInTheirFailurePaths. These are xUnit facts found by attribute, so nothing in this class should call them by name.

Beyond this class, the request's scope suggests that other test files probably use the same issue-code naming or comments. Those should get the same treatment so the suite reads consistently. Any CI filter, script or doc that selects tests by a pattern like "A8_" would also break, and still needs a look. I will search the project for those prefixes and for "issue 10" before finishing.

No behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same number of facts, and that they pass as before. A grep should then find no leftover prefixed names or issue references in the test sources.